ScrollSnapManager carries a lot of throwaway local variables that make its setup and snapping code harder to read than it needs to be. The lock-image lookup goes through an intermediate GameObject. The distance array is sized through a temporary. Each clothing category in the snap switch copies the centred image's sprite name and colour into its own uniquely named pair of locals before calling CheckForLocked. I want these spots tidied so the intent is visible at a glance. Runtime behaviour must stay exactly the same, including the per-category order of CheckForLocked and hiding the hands container.

Right now the loop that fills lockedImage finds the "LockItem" child on each sorted image. It pulls out that child's gameObject into a local, then calls GetComponent<Image> on it. The distance array is sized from a local copy of images.Length. In the switch that reacts to the snapped item, the "BottomParts", "TShirt", "Dresses" and "Purses" cases each declare two locals: name/nameT/nameD/nameP for the sprite name and a matching Color. They then pass the name, the colour as ToHexStringRGBA(), minImageNum, and a bool to CheckForLocked. The suffixes exist only because switch sections share one scope, so the same names can't be reused. That's noise, not meaning.

Transform.Find returns a Transform, and calling GetComponent<Image> on it directly gives the same component as going through gameObject. A missing child still fails at that same line either way. The array length and the inline arguments are plain substitutions: the sprite name, the colour and the hex conversion are all read from images[minImageNum], and that index doesn't change between the reads. So I'll inline everything rather than hoisting a shared name/colour pair above the switch. Hoisting would touch every other case, including default, and would read sprite.name even for categories that don't need it. That could throw if some other category's image has no sprite.

I have to keep each case exactly as it is apart from the inlining. "BottomParts" deactivates handsContainerDressUp before calling CheckForLocked, while the other three call it first and deactivate afterwards. "Purses" passes false as the last argument and the rest pass true. The default branch stays untouched. Nothing outside this file should need to change, since no signatures or fields move.

There isn't much to pin down in tests beyond behaviour staying the same. Snapping to an item in each of the four categories should still call CheckForLocked with the same name, hex colour, index and flag, and still hide the hands container. A row's lockedImage entries should still reference the LockItem Image under each sorted image.